The battle test checks that a coin shows up after a win by asserting that a filtered collection is non-empty. If that check fails, the message only says the collection was empty. That tells nobody what the scene held. The test should state the intent directly and give a clearer failure report. The test setup also leaves temporary directories behind when Play.Start is called again, and those should be cleaned up.

Right now the check after the chest opens runs Player.All() through Where, keeping objects that have a Coin component and are activeInHierarchy, then wraps the result in Assert.NotEmpty. That works, but it hides the predicate. A failure reports an empty sequence rather than the collection that was searched. It is also the shape that xUnit's analyzer flags as better written with Assert.Contains(collection, predicate). Contains takes the same predicate and the unfiltered Player.All(), so the meaning is unchanged: at least one active object with a Coin must exist. I am keeping the condition exactly as it is, including the activeInHierarchy check, so an inactive pooled coin still does not count.

Separately, Play.Start makes a fresh temp directory named "rpg-" plus a GUID on every call. The previous one is never removed, so a test that calls Start more than once leaks directories. I will delete the old dir recursively when it is non-null before creating the new one. The first call, when dir is still null, stays a no-op.